The generated Ebx SDK property attributes pass the type argument of EbxFieldMetaAttribute as an explicit cast, sometimes `(System.Type)null` and sometimes `(global::System.Type)null`. This adds noise and varies between files. The wanted outcome is a plain `null` everywhere, keeping the attribute metadata exactly as it is now.

Every EbxFieldMetaAttribute on these properties, such as SphereCastColliderRadiusAtStart, ColliderRadius and IgnoreThreshold, passes a cast null as its third argument. One thing that varies between files is how the cast is spelled. The casts only matter if overload resolution is ambiguous. Plain `null` should bind the same way, assuming EbxFieldMetaAttribute has no other constructor of the same arity whose third parameter is also a reference type. I still need to confirm that against its definition. If it holds, the compiled metadata stays identical: same type code, offset, null type, array flag and array hash. The array flag and hash appear in places, for example `true, 24883` on Weights.

I'm applying this across both Sdk.Ebx and FrostySdk.Ebx files and both indentation styles. Only the cast goes, and the numeric literals keep their current form (`24`, `88u` and so on). A build is the main check. A reflection test that reads EbxFieldMetaAttribute from a few properties and compares every argument would confirm nothing changed.